When the invoice data cannot be opened, for example because the ARVEP table file is missing, the invoice list form shows the connection error and then fails again instead of staying open. Its "change" and "print" buttons, and selection changes in the list, also fail when no invoice is picked. The form should report the data error once and otherwise leave these actions doing nothing until the user picks an invoice.

In the form's setup, a failure to connect is caught and reported with a message ending in " while connecting to data.", but execution carries on. It then assigns arvep.DT as the list's DataSource, which probably throws again because the data never loaded. The fix is to return right after showing the message. The list then stays empty, so SelectedIndex is -1. arvedListBox_SelectedIndexChanged, prindiButton_Click and muudaButton_Click all index arvep.DT.Rows with SelectedIndex. Its own comment already says -1 is out of range. With no data, DT may not even exist. Each of these handlers needs a guard that returns when SelectedIndex is below zero. I prefer that to disabling the buttons, because disabling would have to stay in step with every path that changes the selection. The same guard also covers the ordinary case of clicking a button before picking a row. I'll update that comment to say nothing is shown.

While I'm in muudaButton_Click, the ArveteSisestus dialog it creates is only set to null afterwards. I'll call Dispose on it first so its window handle is released promptly. The test should delete ARVEP.dbf, open the form, click muudaButton and prindiButton, and assert exactly one message, ending in " while connecting to data." For that to catch exceptions Windows Forms swallows inside event handlers, the test harness also has to treat Application.ThreadException as a failure.